When an override XML document is merged onto a base document, attributes on the override's elements are lost. Only text content and structure carry over, so an override that changes an attribute value or adds one has no effect. Also, the override's XML declaration and any comments should not be treated as content to merge. Override attributes should replace or add to the matching base attributes.

TraverseNodes walks the override's child nodes. It treats "#text" nodes and childless elements as leaves. For those it finds the matching base node by XPath and overwrites InnerText with overrideNode.Value, or an empty string when that is null. Any other node gets its path built into nextXPath and is recursed into. Nothing reads overrideNode.Attributes, so attributes never reach _workingCopy. A leaf element such as one with attributes but no children gets its text replaced while its attributes are ignored. An XML declaration or comment has no children, so it goes down the leaf path too, which is wrong.

I'll skip XmlDeclaration and Comment nodes at the top of the loop. I'll add a helper that copies each override attribute onto the base node with SetNamedItem. Same-named attributes get replaced and base-only ones stay. Each attribute has to go through _workingCopy.ImportNode first, because nodes from another document can't be inserted directly. The helper returns early when either Attributes collection is null, which covers text nodes. I'll call it in the leaf branch and before recursing in the non-leaf branch. In that branch I look up the base node with SelectSingleNode(nextXPath); if that returns null the helper would throw on baseNode.Attributes, so that case still needs a look. Tests should cover an attribute being replaced, one being added, a base-only attribute surviving, and a declaration or comment being ignored.